When a plugin is under investigation in the footer, both call sites that reopen its dialogs call ShowPluginDialogsContainer with different flags. This one says "from the footer", the other says "as a sub-dialog". So the same situation can look and act differently depending on where the user triggers it. Both should open the plugin's connect/config dialog in one consistent way.

Right now, when pluginsViewModel is initialized and the footer state is PLUGIN_UNDER_INVESTIGATION, this code shows the plugin dialogs container for PluginUnderInvestigation with isPluginInFomFooter: true. It then saves the plugin config. The comment says this path should return the user to the plugin's config. The sibling call site in the other file handles the identical condition but passes isOpenedAsSubDialog: true. Two unrelated flags for one intent is the likely reason the dialog behaves differently between the two entry points. The name isPluginInFomFooter is also unclear.

I'm replacing both with a single isConnectDialog: true. That states what we actually want, which is to show the connect/config dialog, instead of describing where the call came from. It also keeps the two callers in sync. ShowPluginDialogsContainer in PluginDialogsManager probably has to accept the new parameter and route on it. Any other callers of the old flags still need a look. The SavePluginConfig call and the else branch stay as they are. A test should check that both entry points open the same connect dialog for a plugin under investigation, and that the config is still saved afterward.